Picking an option on a single-answer setup question does not work. The session treats the choice as a cancellation and shows the "stopped" message instead of passing the answer on to the model. Choosing an option should answer the question so the conversation continues toward a proposal.

Right now the single-answer path looks up the picked option by comparing each option's Id with questionId, not with the ids the user actually chose. An option id like "morning" never equals the question's id, so the lookup fails in both branches. In the restated branch the Any check fails. In the other branch FirstOrDefault returns null. Both then add Texts.Cancelled under the "stopped" key and return. The restated branch also sends [questionId] to ModelTurnAsync as the answer.

I'll take the first entry of optionIds as the chosen id and use it for the match and for the answer sent to the model. If optionIds is null or empty, the chosen id is null. Nothing should match then, so it still cancels. In the restated branch the non-null assertion holds, because that branch returns before any call when nothing matched. A test should ask a single question with two options, pick one by id through ChooseAsync, and then expect the proposal to arrive after exactly two model requests.